The headless host's Home screen builds the scene, but a scripted player cannot exercise most of it. A volume bar's fullscreen touch has no hit area. The Back button and the setting and staff pages do not behave as on-screen widgets. The staff roll sits inside a touch box that cannot actually scroll the credits. I want the option volumes, the login hint, the staff roll and going back to all work through tap and drag, so these flows can be tested.

Today the volume builder gives a touch area only to barRangeTouch. fullscreenTouch gets nothing, so a press that should land anywhere on the screen never registers. I cover it with a region twice the screen size. The login hint touch keeps its default position. That probably stacks it where the volume bars are, so I move it down by 100. The Home builder only sets staffScroll.touchSize to 600 by 400. Nothing ties the scroll to the credit labels, and the labels are not parented under anything that clips.

Rather than keep adjusting touchSize, I make the scroll behave as it does in the real scene. I create a "Credits" child under staffClipPanel and gather every UILabel field on MonoHome whose name starts with "staff" under it by reflection. That saves listing the labels by hand and picks up new ones. I set a 600×400 clip region and make credits the scroll target on the Y axis, aligned TopCenter. I push staffSpecialValueLabel to -900, which is probably the last credit, so the content is taller than the view and there is something to scroll. The scroll anchor maths in GTouchScroll also needs the fix that scales lengthMax by the anchor directly.

I give backButtonObj, pageSettingObj and pageStaffObj a UIWidget each. I assume the page show/hide logic and Target's lookups need it, but that still needs a look. A test should cover dragging the staff roll, going back by the Back button or the back key, and option volumes and the login hint surviving a restart.